The shared update-mode enum has many different names for "insert a new record" (INSERTDATA, InsertMode, Append, enuNewDataMode, ADD, Add, StartNewRecord, NewMode), and MODIFY for updates. Each business class uses its own name, so reading and calling the save methods is confusing and error-prone. We want one insert value and one update value used everywhere, with behaviour unchanged.

In bVATPattern, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.INSERTDATA in two places. The first decides whether to build a fresh rsMain from GetRecord(0) and add a row. The second, after FillProperties, decides whether to run the insert-only follow-up, including the step that sets a public field to 9999. The method further down that saves the new effective-date row also calls InsertUpdateRecord with INSERTDATA. All three references have to move to the single Insert member together. If one is missed, the build breaks, or an insert quietly takes the update path.

I am renaming the uses rather than keeping the old names as aliases. Aliases would keep the confusion going, and since I cannot be sure the old names all shared one underlying value, merging them is cleaner. The other business classes need the same rename, and MODIFY becomes Update. UpdateMode is passed ByRef, but that does not matter here. A test should check that an insert through this class still adds exactly one row to rsMain and still runs the insert-only follow-up after the save.